The dealing page code in the PrineLia namespace no longer compiles. It imports BrameVan.Portable.Globals and PrineLia.GridAPI.Client, which the project does not provide under those names any more. Its bare GlobalData references, such as GlobalData.AppData.OptionsObj and GlobalData.ApplicationInfo.ProductCode, no longer reach the BrameVan.Portable settings and session data they are meant to read. I want this file to build again against the current namespaces with its behaviour unchanged, so the program and the new start-up and session tests can compile and run.

This class reads shared state through GlobalData in several places. InitializePostLogin builds the ESPMarketBookSubscriptionManager from AppData.OptionsObj and returns early when ApplicationInfo.ProductCode is ProductCodes.SingleFXPro. The restore path saves FXIOptionsObj.SelectedCcyPair before the views restore and writes it back at the end. Saving tab names depends on UserPermissionsObj.AllowTabbedTradingWindows. OnOrderSubmissionRequested and RestorePanelLinks both read OptionsObj, and RestorePanelLinks also reads Layout.DealingViews.DealingPanelLinks. Every one of these is meant to reach BrameVan.Portable.GlobalData.

Two things break the build. First, the imports BrameVan.Portable.Globals and PrineLia.GridAPI.Client name namespaces that probably no longer exist after the reorganisation. A sibling file now imports PrineLia.GridAPI and PrineLia.GlobalData in their place. Second, and less obvious: the file has an alias GlobalData = BrameVan.Portable.GlobalData at compilation-unit level, but the code sits inside namespace PrineLia. C# looks at the members of the enclosing namespace before it looks at using aliases in the compilation unit. So once a PrineLia.GlobalData namespace exists, a bare GlobalData binds to that namespace and not to the alias. That namespace probably has no AppData or ApplicationInfo, so every one of these accesses fails.

I could rename the alias to something that does not collide, or write global::BrameVan.Portable.GlobalData. I will instead spell out BrameVan.Portable.GlobalData in full at each use, because the other files in this same reorganisation already use that form. A reader then sees one pattern everywhere. Inside namespace PrineLia, the name BrameVan still resolves to the top-level namespace, because PrineLia has no member of that name. Unqualified names such as ProductCodes.SingleFXPro and Options already come through the using BrameVan.Portable.GlobalData import, so I leave them as they are. I will also add a using BrameVan import, as one of the other files does, for any types that live directly in that namespace.

The alias line remains, but after this change nothing in the file relies on it. I am leaving it rather than widening the edit. I still need to check whether anything else in the file used a type from PrineLia.GridAPI.Client and now needs PrineLia.GridAPI instead. The compiler will tell me, but I want to confirm that each type resolves to the same type as before, not to a same-named type somewhere else. Other PrineLia files that use bare GlobalData need the same treatment.

Behaviour must not move. The early return for SingleFXPro must still skip view registration and the order book handlers. The selected currency pair must still be restored after RestorePanelLinks. RestorePanelLinks must still bail out when OptionsObj is null. A user who has switched trading off must still have orders ignored, with only a log entry. These lines only change how names are spelled, so the logic itself stays the same.

Tests should pin down what the qualification is there to protect: the options, permissions and product code this class reads are the ones stored in BrameVan.Portable.GlobalData.AppData and ApplicationInfo. A useful check sets SelectedCcyPair in AppData.OptionsObj, runs the restore, and asserts that the value is still there afterwards. Another sets the product code to SingleFXPro and confirms that InitializePostLogin stops after creating the price subscriber.